Window docking misbehaves on displays with DPI scaling above 100%. Screen edges are recorded in physical pixels, but WPF windows report positions in device-independent units. As a result, windows snap to the wrong places near screen borders, and the check for whether two windows share a screen can give the wrong answer. Docking and snapping should line up with the real screen edges at any display scale, so users on high-DPI monitors get the same behaviour as users at 100%.

Today the initializer builds one hidden Window per Forms.Screen. It fills LeftBorder, TopBorder, RightBorder and BottomBorder straight from screen.Bounds, and those values are physical pixels. Real windows go into the same tables using their WPF Left/Top/Width/Height, which are device-independent units. At 150% scaling the two sets differ by a factor of 1.5, so snapping compares values in different units. The same-screen check does the reverse: it casts window.Left and window.Top straight to a System.Drawing.Point and tests them against screen.Bounds, so a window on the right half of a scaled primary screen can appear to sit off-screen or on the neighbour.

I'll work out one factor when the screens are set up: SystemParameters.PrimaryScreenWidth divided by Forms.Screen.PrimaryScreen.Bounds.Width. I'll keep it in a static field. Screen bounds get multiplied by it, both where the placeholder window is built and where the border tables are filled, so all border data is in DIPs. In the same-screen check I'll go the other way and divide the window positions by it before testing against Bounds, since Bounds is pixel-based. I prefer this to per-monitor DPI queries because it is one line, needs no interop, and covers the common single-DPI setup. It is probably wrong for mixed-DPI multi-monitor setups, and that limit is worth noting. I'll also Close the placeholder windows, since they exist only as dictionary keys and should not hold resources.

Any other code in the file that reads screen.Bounds directly still needs a look for the same unit mix-up. A test should run at a non-100% scale and check two things: a window dragged to a screen's right or bottom edge snaps flush, and two windows on the right half of the primary screen count as sharing a screen.